The migration wizard's mapping page misbehaves when it runs under Mono. Returning to the page can leave the grid holding the old binding. Clicking a row's check box can end with the wrong checked state, because Mono's own toggle overrides the value the handler sets. The page should behave on Mono the way it does on Windows, so users can migrate from a non-Windows setup.

SetupGrid runs on every page entry. It clears and rebuilds MappingGrid's columns, and the cell handlers depend on a fixed order: the checkbox at 0 and the dates at 3 and 5. Under Mono, assigning the same list to DataSource again does not rebind unless the source was cleared first. So the rebuild has to set DataSource to null before Columns.Clear. In the cell-click handler, the code sets Cells[0].Value itself and then calls RefreshEdit. Mono, however, has already put the check box cell into edit mode and toggled it on the click, so its edit can override the value the handler chose. The fix is to call CancelEdit before RefreshEdit. That drops Mono's pending edit and lets the handler's value stand. I prefer this to fighting the toggle with extra state, because it keeps one place deciding the value.

Separately, the company entity's ShortDateFormatIndex and ShortSeparatorIndex become plain ints. The "?? -1" fallback on the loaded record therefore no longer applies, and I assign the values directly. I also adjust the comment, since -1 now only marks a missing company record. That stops being a fallback for a missing field. I should check how the record reader fills a null column into an int. A test should pin down three things: re-entering the page rebinds the rows, a check box click ends with the handler's value, and the date format is right when no company record exists.